Some names in the model code are vague. Helper.APIURL only says it is an API URL, not that it points to the page where users get an OpenAI API key. Locals are named `model` or `ggModel` no matter what they hold. Rename these and simplify a few trivial helper bodies so the code reads clearly. Behaviour must not change.

Helper exposes a static string APIURL that holds the OpenAI account API-keys page, and a component passes it to Helper.OpenLink. The name suggests an endpoint rather than the page where a user fetches a key, so I am renaming it to APIKeyURL. Because it is a public static field, every reference has to move with it. The OpenLink call site is one. I still need to check the rest of the project for other uses, since a stale reference would break the build. In the same file, GetPoint and the polyline helper each build a value into a temporary only to use it on the next line. Returning the GH_Point and GH_Curve directly gives the same objects.

Alongside this I am tidying related names. The Room and Wall goo conversions call their locals `model`, which should be `room` and `wall`. The query component uses `ggModel`/`ggModels`, which become `model`/`modelGoos`. That component also has a redundant `is`-then-`as` check, which can be `as` with `??`. Since nothing here alters output, existing tests should pass unchanged. A useful check is that GetPoint still yields z = 0 and that the curve keeps its point order.